Stock management lacks test coverage for creating a credit note from a posted purchase. When a user picks "Create credit note" from the Functions menu on a posted purchase, a new credit should open on the credit note tab. Its lines must carry over from the purchase, with each line's PLU code, item name and units delivered. Without a test, a regression here could ship unnoticed, and returns to suppliers would be credited with wrong or missing lines. We want a UI-level test that pins this behaviour down.

The test class already has helpers for this kind of work. PostPurchase creates and posts a purchase and returns its key. GateUi.EnsureDisplay, UiQueue.Run with a context that pumps posted work, GateUi.Field for reaching private controls, and GateUi.PumpUntil let a test drive StockManagementForm headlessly. Nearby tests check scanned lines on new purchases, but nothing exercises the Functions menu path that turns a posted purchase into a credit note. I'll post a purchase with four units delivered (PostPurchase(false, 4)) and then open the form.

The form loads asynchronously, so I wait on the NxForm base's private _PrepareFormTask. I also wait until bsPurchase's current RetailPurchase is the posted one, so the menu action has the right source. I'd rather call the private FunctionsMenu_Click handler by reflection, passing a DXMenuItem tagged with eFunctionsMenu.CreateCreditNote, than try to pop the real menu. That way the test goes through the same dispatch the user triggers, without depending on menu layout. Creation is probably asynchronous too, so I pump until bsCreditNote's current item has an Fk_RetailPurchase greater than the posted key. That means a new record was saved, and the test isn't just reading the original purchase.

For the assertion I read the first row of the DataGridView hosted inside gridControlCreditNote and collect the cells' FormattedValue strings. Using formatted values checks what the user actually sees. Asserting Contains for "3101", "Wool beanie" and "4" pins down the PLU code, the name and the delivered quantity without binding the test to column order. This probably relies on PostPurchase using that item.